The alarm bit field built for the equipment proxy filters out the wrong alarms. It skips alarms whose severity is Unknown, but alarms whose severity is Disabled should be the ones left out. Today a disabled alarm that is on still sets its bit, so the reported alarm state is wrong.

GetEcDiAl walks TableAlarm. For every alarm that is on and whose SeverityType is not EnumAlarmSeverity.Unknown, it sets bit Id−1 when Id is below 25, so Id 1 maps to bit 0 and Id 24 to bit 23. The intent is to mask alarms the user has switched off. The severity that marks that state is Disabled in the enum that SeverityType uses, which is referred to as Elements.SomeEnum.SeverityType. That name is unclear, but it is probably the real type of the property, so comparing against EnumAlarmSeverity is the wrong check. I will compare against SeverityType.Disabled directly rather than map between the two enums, and update the comment to say Disabled.

This changes behaviour. Alarms with another severity, including any that count as unknown, now set their bits. I still need to check the other places that use the Unknown check to see whether they need the same fix. A test should cover three cases. An on alarm with Disabled severity sets no bit. An on alarm with any other severity sets bit Id−1, with Id 1 and Id 24 as the edge cases. An off alarm never sets a bit.